Several spots in the point table code store a value in a local variable only to return or iterate over it on the very next line. Examples are the point loaders and the CompareTo methods. These locals add noise without adding meaning. Inline them so the code reads more directly, with no change in behaviour.

In the point collection, the constructor loop builds each Point from an AeccPoint into privanexPoint and then calls Add with it. The point-group branch casts pointGroup.Points to int[] into morePoints and only loops over it. Elsewhere the pattern repeats. CellStyle, Column and the Name-ordered comparer each assign a comparison result to a local and return it. The ContentEntries and Justifications helpers build an ObservableCollection into a local and then return it. None of these locals is reused, named for clarity, or useful as a debugging point, so I fold each one into the expression that consumes it.

This is a pure refactor. Evaluation order and the casts stay the same, so the int[] cast fails or succeeds exactly as before. Column.CompareTo still throws on null, and the ordinal versus invariant-culture choices are untouched. No new tests are needed. Existing sorting and loading behaviour should simply stay unchanged.